In the call queue settings, each expand/collapse of a project makes mouse-wheel scrolling in its queue list react more strongly, as if one wheel notch were applied several times. The chosen queue id and the related counter also appear not to carry over between project items. Scrolling should react once per notch however often a project is toggled, and that state should be shared by all project items.

When ProjectName is checked, the handler shows CallQueueList and calls AddHandler for MouseWheelEvent with CallQueueList_MouseWheel, passing handledEventsToo as true. Nothing ever detaches it, so every new check adds another copy and one wheel notch runs CallQueueList_MouseWheel once per earlier expand. I plan to call RemoveHandler with the same method just before AddHandler. Delegates built from the same method on the same instance compare equal, so the earlier copy is found and removed. On the first check there is nothing to remove, which is harmless. This is easier than tracking a "handler attached" flag, and it leaves the collapse branch alone.

IshitCount and queue_idStr are instance fields, so each CallQueueProjectItem has its own copy. Making them static lets every item see the same queue id and count. The catch is that they also live for the whole process and are shared by any later window, so code that reads them probably needs a look for stale values. A test should toggle ProjectName several times, send one wheel event, and check that the handler runs once.